The game tests check how many monsters appear in a wave, but not where they appear. They also do not check that a fresh game spawns the configured number of targets. Both should be pinned down so that layout or spawn-count regressions fail the suite.

In the first wave test, the suite checks only that Targets() returns between 1 and 4 sprites and that each sprite name starts with "Monster". Nothing confirms the vertical layout. I want the wave placed in rows: target number Row (starting at 1) should sit at y equal to Row times 1.1. I compare both sides rounded to two decimals so float error in transform.position.y cannot break the test. Comparing against Enumerable.Range(1, Wave.Count) also fixes the order Targets() returns, so that order probably needs a look to be sure it is stable.

In the rating and exit flow, the replay starts with Play() and goes straight into hits. I split that call out and assert that Targets().Count equals GM.Target_New_Number right after starting, before the hits and misses. This ties the spawn count to the game's setting rather than a hard-coded number. The later score-9 exit assertion stays as it is.